Receipts print rows that are one character too wide for the receipt printer. The date/time row and the invoice/reference row each come out one column wider than the printer's configured number of columns. The printer then wraps or cuts them, and the receipt looks broken. Every left-justified receipt row should fit within the printer's column count, so the layout stays intact on narrow printers, such as a 32-column one. This matters most when the folio and reference are both present.

The date/time row pads the date label to length1 and the time label, from the left, to length2. The halves are then joined with a single space, and the existing comment already says this makes the row one character wider than NumberColumn. The invoice/reference row has the same flaw. The invoice part is padded to length1, a space is always added, and the reference is padded to length2. That gives length1 + length2 + 1 whenever both a folio and a reference exist. The status row apparently joins its two halves directly, so these two rows are the outliers.

For the date/time row I'll drop the joining space and join the halves directly, as the status row does. The PadLeft on the time already leaves the gap. For the folio/reference row I'll keep the space, because it is always added and the comment relies on it to keep the row non-empty. Instead I'll pad the reference to length2 - 1, so the space uses up the extra column. Dropping the space there would change when the row is added, which I don't want to touch. If the padded text is longer than the pad width, PadRight and PadLeft do not truncate it, so a very long label or reference can still overflow. This fix only removes the systematic extra column. I'll update both comments to match.

A test should set up a 32-column printer with SET_LEFT_JUSTIFICATION '<L>', a folio, a reference and an auth code. It should generate a receipt and assert that every line starting with '<L>' is no longer than the prefix plus 32 characters.